The appearance wiring in this grid class no longer builds. `SubObjectPropChangeHandler`, which the base class provides, is now a ready-made delegate of the change-event type rather than a method. `AddressOf` cannot be applied to it, so every subscription to `SubObjectPropChanged` here fails. This covers both the group-by summary value appearance and the main appearance.

Changes to these appearances must keep bubbling up through `NotifyPropChange`. Detaching an old appearance must still unhook exactly the handler that was attached. The same usage should match the other grid, dock, pager and schedule classes that hook this event.

Today both appearance properties lazily create an `Appearance` in their getters and hook its `SubObjectPropChanged` event. The group-by summary value appearance does this through `groupBySummaryValueAppearanceValue`, and the main appearance through `appearanceValue`. Each hook uses `AddressOf Me.SubObjectPropChangeHandler`. The setters only act when the new value differs from the current one. In that case they unhook the old appearance if there is one, store the new value, hook it if it is not `Nothing`, and then call `NotifyPropChange` with the matching `PropertyIds` entry.

The problem is that `SubObjectPropChangeHandler` is probably now exposed by the base class as a delegate-typed member instead of a sub. `AddressOf` needs a method name, so these six statements no longer compile. The fix is to hand the member itself to `AddHandler` and `RemoveHandler`.

I considered wrapping it, for example `New PropChangeEventHandler(AddressOf ...)`, the way one schedule collection used to. That still needs a method to point at, so it does not apply here. Passing the delegate directly is also what the sibling dock, pager, schedule and filter code are being moved to, and keeping one form makes the codebase consistent. I am keeping the `Me.` qualifier, as the existing lines already have it.

The main edge case is unhooking. `RemoveHandler` only detaches if the delegate it receives compares equal to the one that was attached. If the base member returns the same instance each time, or a delegate with the same target and method, the remove in the setter will still work. I should check how the base class builds it. If it created a delegate with a different target per call, the old appearance would keep raising notifications into this object.

The control flow stays as it is. That includes the identity check before swapping, the `Nothing` guards around unhook and hook, and the notify after the swap. Any other file in the project that still uses `AddressOf` with this handler will break the same way, so I need to search for remaining uses.

A test should do the following:
- Set an `Appearance`, change one of its properties, and assert that a property-change notification reaches this object.
- Replace it with a second appearance, change the first one, and assert that nothing arrives.
- Set the property to `Nothing` and confirm the getter lazily creates and wires a fresh appearance that notifies again.